In the guild panel's button handlers, the request messages sit in local variables whose names just echo the message type with an odd casing, such as u2GS_Upgrade and u2GS_GuildList. This makes the handlers harder to read. The names should say what each variable is for, an upgrade request or a guild-list request. What gets sent, and when, must stay exactly the same.

Two click handlers in this guild panel build a network message and send it at once. The upgrade confirm builds a U2GS_Upgrade, sets m_guildID from GuildManager's guildID and passes it to Networker.Instance.SendMessage. The BtnQTSL handler builds a U2GS_GuildList, sets m_requestPageNumber to 1u and sends it. The local names copy the type name in a strange case, so a reader sees a second spelling of the type and learns nothing about the variable's role. I'll call them upgradeRequest and listRequest. Each is used only inside its own delegate, so there is no clash with captured variables or other locals.

This is a rename only. The message types, field assignments, the page number and the send calls stay the same. So do the comments explaining that the level, label and effect update only on a later UpdateUI or ShowImproveVfx call, and that the list screen opens from the reply. I won't switch to object initializers or a helper, so the change stays easy to check. The same kind of rename goes on in the furniture manager code. Behaviour is unchanged, so compiling is the main check, and any existing test of the messages sent on these clicks should still pass unchanged.